The check for whether an EBT benefit period has already been issued sometimes reports "not issued" even when an issued food's first and last use dates fall on the period's first and last days. This happens when the period dates carry a time of day. The check should compare calendar days only, so already-issued periods are recognised and not treated as open again.

Right now the predicate inside `cEBTIssuedFoodList.Exists` takes the `.Date` of `FirstUseDtAsSaved` and `LastUseDtAsSaved` and compares each to `periodDates.FirstDate` and `periodDates.LastDate` exactly as they are. If either period value has a non-midnight time component, the comparison is between midnight and that time, so it never matches. The period then looks unissued. I suspect the period dates sometimes come from a source that keeps a time, but I still need to check where `periodDates` is built.

The simplest fix is to truncate both sides with `.Date`. That keeps the comparison symmetric and does not depend on how the period was produced. Normalizing `periodDates` where it is created would also work, but it could affect other callers, so a local fix is safer. The `Where(...).Count() > 0` shape and the null check on `lastIssue` stay as they are. A test should use period dates with times such as 14:30 and food dates with different times on the same days, and expect true. It should also use a one-day mismatch and expect false.